The vehicle request signature controller in the WorkFlow area still uses the old DALTATO names. It imports DALTATO.Integration.Dto and DALTATOArchitectureBase.Paging, and its actions carry the DALTATOAuthorizationActionFilterBefore attribute. The shared integration, paging and authorization pieces are being moved to the SST naming across the web project. Until this controller follows, it will not build against the renamed libraries, and it will stay inconsistent with the other WorkFlow and Recruitment controllers being updated alongside it. The controller should reference the SST equivalents. Its actions should keep exactly the same authorization, paging and save behavior.

Right now the controller pulls the paging result and integration DTO types from the DALTATO namespaces. Index, VehicleRequest_Read and both Save overloads are decorated with DALTATOAuthorizationActionFilterBefore. The read action builds an empty PagingResult<ApiMasterRequestsSignatureModel> when the service returns null. That type resolves through the DALTATOArchitectureBase.Paging import, so if that namespace goes away the file stops compiling. The same holds for the filter attribute, which is being renamed to SSTAuthorizationActionFilterBefore in the other controllers that change with it.

The fix is a mechanical rename. I point the two using directives at SST.Integration.Dto and SSTArchitectureBase.Paging, and I swap the attribute on all four actions. I could leave the old names in place through aliases or shim types. That would keep two vocabularies alive, though, and the sibling controllers are moving fully to SST, so a straight rename is cleaner. Other attributes stay as they are: Audit, HttpPost, and the JsonFilter on the POST Save with its nameof(lstRequestSignatureModel) parameter. So do the CheckAuthorization call against SecPagesEnum.WFVehicleRequestSignature and the method bodies. I leave any DALTATOWeb.Authorization.Attributes using alone. Another updated controller still imports that namespace, so the renamed attribute probably still lives there, but I should confirm it.

I need to check that this file has no other fully-qualified DALTATO references. The penalty controller, for example, has one inline in a `new` expression. Other files not yet touched need the same sweep. Views, config or shared base classes may also carry the old names and still need a look. A test here is mostly a build check. After that, I should confirm the four actions still run the authorization filter and that VehicleRequest_Read still returns an empty grid result when the service yields null.